The class that stores game progress in PlayerPrefs (tower selection, bought towers, coins, max level, stars, score) is hard to read. Locals are named only `text` or `num`, so you have to trace each method to see what a value means. Calls inside the class repeat the class name for no reason, and LINQ calls carry type arguments the compiler already infers. I want the class easier to read and review, with each local named for what it holds. Saved keys, stored values and all behaviour must stay exactly the same, because players' existing save data depends on them.

Today many methods in GameSharedPref read a PlayerPrefs entry into a local, change it and write it back. The semicolon-separated tower lists under "tower_selection" and "tower_buy" go through a local called `text`. The coin balance, max level, best star count, accumulated score and star total all go through a local called `num`. Every one of these means something different, but the names don't say so. The code also calls `GameSharedPref.SetCoin`, `GameSharedPref.ResetGame` and similar from inside the class itself. It spells out `ToList<string>()`, and it types the lambda parameter in `IsTowerBuy` explicitly. None of that helps the reader.

None of this is a functional defect. The cost is in maintenance: when I read `SetStar` I have to work out that `num` is the larger of the stored star count and the new one. In `SaveTotalStar` I have to work out that `num` is a sum over levels 1 to 40. So I'll rename by meaning. The tower strings become `towers`, the coin and score accumulators and the star sum become `total`, the level counter becomes `maxLevel`, and the star value becomes `maxStar`. I'll drop the class qualifier on calls to static members of the same class and let type inference handle `ToList()` and the lambda. The same kind of pass is happening in Utils and MapUtils, with `array` becoming `parts`/`selectAreas` and `MapUtils.` prefixes removed. Keeping the style consistent across these helpers matters more than any single name.

I considered doing more. I could pull the duplicated "append to a semicolon list if absent" logic shared by `SetTowerSelection` and `SetTowerBuy` into a helper, or turn the PlayerPrefs key strings into constants. Both would touch behaviour-adjacent code, and I want this change to be provably a no-op. Renaming locals and removing redundant qualifiers can't alter what gets written. A structural extraction can, for example by accidentally changing the early `return` that skips the `D.Log` call when the list starts empty. That can come later, as its own reviewed change.

The edge cases I must leave as they are all stem from the current logic. `GetTowerSelectionList` and `GetTowerBuyList` split the stored string directly, so an empty entry yields a list with one empty string. `RemoveTowerSelection` returns early on an empty string and otherwise rejoins with ";". `SetCoin` clamps any result at or below zero to zero. `SetStar` keeps the higher of stored and new stars. `SaveTotalStar` only calls `GPSManager.Instance.PutStar()` when the total is above zero. `IsTowerBuy` uses `SingleOrDefault`, whose semantics I won't touch. Removing the `GameSharedPref.` prefix inside `ResetGame()` must still resolve to the `ResetGame(bool)` overload with `true`. It does, since the argument picks the overload.

Nothing outside the class needs to change. The public method names and signatures stay identical and only locals are renamed. Callers elsewhere in the project should be unaffected, though a quick search for usages is cheap reassurance.

A test should pin the observable PlayerPrefs state rather than the internals. Starting from an empty "tower_selection", `SetTowerSelection("A")` should store exactly "A". Adding "B" should give "A;B", and adding "A" again should leave it unchanged. `RemoveTowerSelection("A")` should leave "B". For `SetCoin`, positive and negative deltas should accumulate, with the result floored at zero. `SetStar` should never lower a stored value. `SaveTotalStar` should store the sum of `GetStar` over levels 1 through 40. `SetMaxLevel` should increment by one. If these pass before and after, the refactor is safe to ship.